The admin product table editor breaks on non-ASCII text. When a product name like "Tråg" is saved, it is stored and shown as question marks. A value with a semicolon also adds a column to the table, because the table has no quoting. Deleting a row rewrites the file in a way that damages the other non-ASCII rows. The table should keep characters like å, ä and ö through add, edit, list and delete. A separator in a value should not change the table's shape. The admin tests should pin this down.

Every admin page that touches the products table reads it with Encoding.ASCII: the list, the edit form, the save handler and the delete handler. The save and delete handlers also write it back as ASCII. So any byte above 127 becomes '?' when read, and any non-ASCII character typed by an admin becomes '?' when written. Delete is the worst case. It rewrites the whole file, so one delete wipes out the non-ASCII text in rows nobody touched. The save handler also puts raw request values straight into a semicolon-joined line. A ';' in a value shifts every later cell, and a line break splits the row.

I'm switching reads to UTF-8. For writes I'm using new UTF8Encoding() and not Encoding.UTF8, so no byte-order mark gets added. A BOM would end up in front of the first header field when a rewrite touches the file. For the separator I'm not adding CSV quoting. That would mean changing every reader that splits on ';'. Instead I replace ';' with ',' and CR/LF with spaces before joining, in both the append path and the edit path. The null-conditional keeps a missing field as an empty cell, as before.

The tests should pin down several things. An appended "Tråg" row is stored byte-for-byte. It shows up in the product list. The edit form encodes it as Tr&#229;g. Saving "2;3 L" stores "2,3 L" and the row keeps the same number of separators. For delete, I add a "Låda" row before the row being removed and check that it survives intact. That covers the full-file rewrite. I'm also adding a check that posting the save button on the test page returns OK.